The GPS tracking page asks drivers whether they want to share their GPS data with LKW Walter. It lists benefits but has no translated heading explaining why they should share. Add that heading, localized like the other labels, so drivers understand the purpose before enabling GPS.

In the page model's initialization, after the GPS switch state is read, each label property is filled from TranslationsService.Translate with a key: the share question, better downtime tracking, fewer queries, and better planning of follow-up orders. There is no translated text for the "why should I share" heading. So the page has the question and the benefits with no explanation in between. I'll add a WhyShouldIShareMyGpsDataWithLkwZalviviaLabelText property and set it right after the share-question label, using the key "warum_meine_gpsdaten_lkwnbspwalter_teilen". This keeps it in the same translation path as its siblings rather than hardcoding text in the view.

The property probably still needs to be declared with change notification, and the page's XAML needs a label bound to it. The translation key also needs a look in the translation source. In the test, after the page loads, I'll assert that the rendered page contains the translated text for that key. That confirms the binding works from start to finish.